Some local names in the dialer code are misleading. The sound-playing helper calls its effect after one specific DTMF tone even though it plays whatever key sound file it is given. The warning-popup close handler also keeps a throwaway boolean. Tidy these up without changing behaviour, so readers aren't misled.

In the method that plays key sounds, the helper builds a resource Uri under KeySounds from pFileName, loads the stream, and creates a SoundEffect. It then calls FrameworkDispatcher.Update and plays at volume 0.3. The local is named soundDtmfD1, which suggests it only ever holds the D1 tone. In fact it holds whatever file is passed in, so I'm renaming it to soundEffect. In _popupWarning_Closed, the local dialAfterClose just copies warning.DialAfterClose and is read once. Testing the property directly in the if is clearer.

Both edits are pure refactors. The Play arguments, the dispatcher call, and the dial path through DialSettings.GetInstance and Dial stay the same. The cast of _popupWarning.Child to IWarningBeforeDialingControl is untouched, so a null child would still throw just as before. This is the same naming cleanup being done elsewhere, like the about-page Uri variable. No new tests are needed, though existing tests for key sounds and for dialing after the warning should still pass.